Suspending notifications across a collection only works when the element type itself is known to raise notifications. With a mixed collection, or one typed as a general base or interface, the method cannot be called. I want to suspend notifications on whichever items support them and skip the rest, without casting or filtering first.

Today BeginNotifySuspensionScopeOnEach requires T : INotify. It calls BeginNotifySuspensionScope(propagate) on every item and wraps the resulting scopes, as an array, in a NotifySuspensionScope. A caller holding an IEnumerable of some broader type, where only some items implement INotify, cannot use it. They have to write OfType themselves or cast the sequence. I will drop the constraint and filter with OfType<INotify>() inside. I prefer that to adding a second overload next to the constrained one, because the unconstrained form already covers every case the constrained one did. For an all-INotify sequence, the same items get scopes in the same order.

OfType also skips null elements. Before, a null in an INotify-typed sequence would probably have thrown when BeginNotifySuspensionScope was called on it. An empty result, or one with no INotify items, should produce a scope over an empty array, which still needs a look to confirm that NotifySuspensionScope handles it. Existing call sites should still compile. Tests should pin down that a mixed list suspends only its INotify items, that the scope lifts suspension on dispose, and that propagate is passed through.